The MySQL connection string for the sign-in scene is built inline where BDDReadAndWrite is wired. Nothing else can get it. The new sign-in tests need to seed a test account into the same database the scene uses. That string should be reachable from outside the scene setup, with the same TANKS_DB override and default.

Today the Connexion scene setup in Scenes wires BDDReadAndWrite's connectionString from an inline expression. It reads the TANKS_DB environment variable, or falls back to a localhost tanks/tanks string. Because the value lives only inside that call, a test that wants to insert a "tester" account before signing in would have to copy the expression. The copy could then drift, so the test might seed one database while the scene reads another.

I'll lift the expression into a public static readonly field, database, on Scenes, and wire the component from it. The scene's behaviour doesn't change. SignInTests can then open a MySqlConnection on Scenes.database directly. A static readonly field reads the variable once, when the class is initialized, so TANKS_DB has to be set before that first touch. For tests run from the environment that's fine. What a test should check is that a right password fills PlayerData and opens the garage, and a wrong one shows ErrorText and stays on the Connexion screen.